The Merge method on AssetBundleFieMainfest is hard to follow. Its locals are called list, list2, item and ver3, so a reader has to trace every use just to tell the merged result apart from the set of names already handled, or the in-pack entry apart from the out-of-pack one. This method decides which bundle version wins and whether a bundle counts as in-pack, so misreading it is costly. I want the method to read clearly with no change at all to its behaviour: same output order, same version choice, same IsInpack flags and same handling of duplicates and ignoreExtra.

Merge walks the receiver's AssetBundleVers and keeps only the first occurrence of each name, using a string list as a seen-set. For each name it looks up the first matching entry in outPackFileList. If there is a match, it emits the higher of the two Ver values, with IsInpack true when the in-pack version is greater than or equal to the out-of-pack one. If there is no match, it emits the in-pack entry with IsInpack true. When ignoreExtra is false, it then walks the out-of-pack list and appends any names not yet seen, with IsInpack false. The logic is sound. The trouble is only the names: list, list2, item and ver3 say nothing about their roles.

I'm renaming them to say what each one holds: mergedVers for the result, seenNames for the dedup list, outPackItem for the matched out-of-pack entry, and extraItem for entries that exist only in the out-of-pack list. inPackItem is already descriptive, so it stays. I'm deliberately not switching seenNames to a HashSet, even though the Contains checks suggest it, and not collapsing the loops into LINQ. Either would make this more than a pure rename and would invite questions about ordering and equality semantics. The goal here is to be obviously behaviour-preserving.

The edge cases to keep intact are the ones the current code quietly encodes. Duplicate names in the receiver are skipped after the first. Duplicates within the out-of-pack list match only their first entry through FirstOrDefault. When the two versions are equal, the entry resolves to in-pack. GetLocalFileList in AssetBundleManager calls packagedManifest.Merge(downloadedManifest, false) and relies on exactly this behaviour. Its comment now describes the higher-version and out-of-pack-extras rules, so the naming here should line up with that vocabulary. Nothing outside the method needs to change, because only locals are renamed.

A test should pin down that behaviour. It should cover a name present in both lists with the in-pack version higher, lower and equal, checking both Ver and IsInpack. It should cover a name only in the receiver, which comes out in-pack, and a name only in the argument, which is included out-of-pack only when ignoreExtra is false. It should include duplicate names on either side and check that the output order follows the receiver first, then the extras.